Code that branches on ADConnectionManager.BackEndDatabase names the Access and SQL Server back ends with several different enumerations. This module uses DatabaseType.Access and DatabaseType.SQLServer. The forms use BEDatabase.AccessDatabase, BackEndDatabase.Access or BackEndDatabaseType.MSAccess. Because of this mix, it is unclear whether every check tests the value the setting really holds, and a mismatch could send a SQL Server install down the Access path. Every back-end check in the report-scheduling helpers should test against the same database-option values the rest of the application uses, with no change to behaviour for either back end.

Nearly every routine in this ReportScheduling module branches on ADConnectionManager.BackEndDatabase. When it equals DatabaseType.Access, the code creates ADODB objects and opens a Jet 4.0 connection or calls OpenConnection. It then opens recordsets with OpenRecordSet or a forward-only, read-only cursor, and closes them with CloseRecordset and CloseConnection. Otherwise it uses OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx. The status lookup also picks its table from the same test. Access reads tblStatus. SQL Server reads ResourcetblStatus or DomtblStatus, and DbName or SingleSQLDbName supplies the database name.

The trouble is the comparison value. This file compares against DatabaseType, and the grant-permission wizard, the account-loading form and the power-search wizard each compare against a differently named enum. BackEndDatabase can only hold one kind of value. So some of these comparisons are probably against the wrong type, and they only work by luck of matching underlying integers. If the integers differ, an SQL Server install could open a Jet connection, or an Access install could query prefixed SQL tables. I want every check to use mGlob.DatabaseOption.MDB for Access and mGlob.DatabaseOption.SQL for SQL Server. This module already relies on mGlob for CurrentPath, so that type is the natural single source.

I am deliberately doing a straight substitution and nothing more. The code suggests tidy-ups. The status routine has If/Else blocks whose two branches make the identical IIf call, and the IIf inside them re-tests the back end it is already nested under. Collapsing those would be reasonable, but it mixes a behavioural refactor into what should be a type correction. IIf still evaluates both DbName and SingleSQLDbName, as the existing comment says, and I leave that alone too. I also don't want a conversion helper or alias mapping the old enums to the new one. That would keep the ambiguity alive instead of removing it.

I need to watch the asymmetry between explicit and implicit SQL checks. The first routine tests MDB and then tests SQL in an ElseIf, so a value that is neither opens no recordset. Most other places treat anything that is not MDB as SQL Server through a plain Else. Before the change the pattern was the same, Access versus SQLServer in the first routine and Access versus Else elsewhere, so it stays equivalent. I still need to confirm that DatabaseOption has no third member that the setting could hold. The Finally block in GetStartupWizardSetting closes again after the Try already closed. It must keep pairing CloseRecordset with CloseConnection on MDB and the Ex variants otherwise, and the substitution preserves that pairing.

The same replacement has to go into the other files that compare BackEndDatabase: the grant-permission wizard, the account-loading form and the power-search wizard. Those files are being touched for other references at the same time. After that I should search the project for DatabaseType.Access, DatabaseType.SQLServer, BEDatabase, BackEndDatabase.Access and BackEndDatabaseType so no stray comparison is left. I also need to look at whether those old enum types are still used anywhere else.

A test should set the back end to MDB and check three things. The status lookup must query tblStatus through a Jet connection. GetStartupWizardSetting must read tblCustomPropertySettings through OpenRecordSet and close with the Access helpers. The domain scan profile routine must take its Access path. With the back end set to SQL, the same calls should hit ResourcetblStatus or DomtblStatus with the SingleSQLDbName value, use OpenRecordsetEx, and close with CloseRecordsetEx and CloseDBConnectionEx. Both runs should return the same ReportGenerated and Status results as before.